When a property setter in the asset management components gets a value it cannot accept, it returns a Result built with the bare number 28011, sometimes written as 28011L. The same literal appears across many component files, including seven setters in the ASSETFUEL component. Nothing at the call site says what the number means, and a typo in one copy would pass unnoticed. These sites should refer to the "invalid value" result code by a readable, shared name. The number each caller actually gets back must not change.

In the ASSETFUEL component, each of seven setter branches ends in an else. When the incoming value fails the check, that else builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The message key names the meaning, but the code itself is a magic number. It is repeated in every branch here and in many sibling components. Some of those use `28011L` and some fully qualify `Welririx.Core.Result`. One sibling passes ResultSeverity.Information instead of Error. I am not touching that severity in this sweep.

I'll replace the literal with `ResultCode.Component_ErrorInvalidValue` and name it after the existing resource key, so code and message line up. A local const in each file would be the smaller change, but it would just spread the duplication around. Only a central definition in the core results area gives one source of truth. I need to confirm that the `Result` constructor accepts that member. It may need an overload, or the member's underlying value must convert cleanly from both the int and long forms used so far. Where a file fully qualifies `Welririx.Core.Result`, I'll qualify `Welririx.Core.ResultCode` the same way so I don't need a new using. In this file each constructor keeps the same severity, message key and argument order, and only the first argument changes.

Every remaining `28011` in the component sources needs a search, including files I haven't opened yet, so the sweep is complete. A test should push an invalid value through at least one of these setters. It should assert that the returned code still equals 28011 numerically and that the severity is still Error. That pins down that callers comparing against the raw number keep working.